The browser window's test coverage skips most of its menus and event handlers. Nothing checks that the home menu entry loads the local home page for the current domain, or that the about entry opens the "À propos" window. The quit entry closing the form is unchecked, and so is the unblock entry launching the unblock tool with the local application data folder. A page click should disable the button it is meant to disable, popup window requests should be cancelled, and resizing should keep the embedded browser sized to the form. These behaviours need tests so that regressions show up.

The browser tests already open the form through OpenBrowser, navigate with Go, and use WaitFor for asynchronous conditions. I'll reuse those helpers. For the home entry (MenuItem6), I navigate to a t411.test page first and then wait until the Gecko URL ends with "/home.html#domain=t411.test". That checks that the domain is carried into the fragment. The about entry (MenuItem7) should leave exactly one Form3 open with the title "À propos". I close it before clicking MenuItem2, so no stray form is left behind, and then assert that the browser form is disposed.

The unblock entry (MenuItem5) starts an external process, and the only practical check is to find that process. I snapshot the process IDs before clicking. Then I poll for a new process whose /proc cmdline ends with "T411 Unblock.exe", a null byte, the LocalApplicationData path, and a final null byte. Ending on the argument pins down both the executable name and the folder argument. This depends on /proc, so the test probably only works on Linux under Mono, which seems to be how these tests run. I kill the started process afterwards so it does not outlive the test.

For the page click, I enable Button3 and call the protected OnMouseClick on the browser control through CallPrivate. It should then be disabled. For popups, I pass a fresh GeckoCreateWindow2EventArgs to GeckoWebBrowser1_CreateWindow2 and expect Cancel to be true. For resizing, I set the window to Normal first, since a maximized form would ignore the width. After setting the width to 700 the browser should be 682 wide. That 18-pixel margin is my expectation from the form's layout and needs checking against the resize code. The unblock form gets a matching test for its two buttons and its closing menu entry.